The DOM surface trades renderer and several neighbouring chart renderers are full of explicit numeric casts that do nothing: an integer wrapped in a float cast before it goes into a PointF, an int setting cast to double inside an expression that is already floating point, and similar. This noise makes the drawing maths hard to read and review. I want these redundant conversions cleaned out of the renderer code. Every rendered result must stay the same: the trade line's points, the trade marker sizes, the volume band, and the heatmap colours and opacity.

In the trades renderer, the step line is built from PointF values. The X coordinate is num5, or num6 for the previous point. num6 starts at the -1 sentinel and is later assigned num5, so both are probably integers. Each one is cast to float explicitly, but int converts to float implicitly, so the cast adds nothing. The Y coordinate is already truncated to int from GetScreenY, and that truncation has to stay because it changes the value. The closing point reuses pointF.Y directly and is unaffected.

The marker size num9 is the case to read carefully. The expression is LastSize divided by CustomTradeSize, then multiplied by TradeMarkerSize. Division binds first and the cast sat only on the right-hand multiplier. Its effect was to promote the int multiplier to double, and that already happens implicitly if the quotient is a double. The comment's example, round(30 / 120 * 20) = 5, needs floating-point division, so LastSize is probably double. Even if it were not, the cast could never have changed how the division behaves. The outer int cast around Math.Round stays, and so does the Fixed branch.

The same cleanup runs through the volume, DOM surface, overlay storage, order flow and TPO renderers. There I keep any cast that decides the arithmetic type. Examples are (float)VolumeHeightPercent, the double cast on currentSymbolTickSize, and the int truncations. The overlay check needs one more look. It compares the overlay with ActiveOverlay, and dropping the object cast could route the comparison through a user-defined == if one exists. I need to confirm that this still compares references. For the TPO min/max, Math.Abs on trades followed by Math.Min against a double should still resolve to the double overload. A test should pin the marker size for the documented example and check that the step-line point coordinates match before and after the cleanup.